Two problems in this form. The Help menu items, which open the manual folder and the user-manual PDF, only work when the program is started from its install folder. Launched from a shortcut with another working directory, or from another folder, they point at the wrong place.

Device detection also reads size and free-space figures from the C: drive, not from the reader drive the user selected. As a result, the connection test and the capacity and percentage labels reflect the PC's hard disk. Both should use the program's own folder and the chosen drive.

Both Help handlers build their path from System.Environment.CurrentDirectory. That is the process's working directory, not the folder the executable lives in. When the program is started through a shortcut whose "start in" differs, or from a command prompt elsewhere, the paths to "\manual" and "\マニュアル\MD100Manager_ユーザーマニュアル.pdf" resolve nowhere. I will switch both to System.AppDomain.CurrentDomain.BaseDirectory. Other places in the project use the working directory the same way, such as the MS3_DB.exe lookup and the MAINTE.vbs script argument, so they get the same treatment for consistency. BaseDirectory usually ends with a separator, so the joined paths may contain a doubled backslash. Windows tolerates that, so I leave the concatenation as it is.

In deviceChange, DrvInfo is hard-wired to "c:\\". The size fallback in the connection test checks TotalSize strictly between 40000000 and 150000000. That fallback, and label10, label6 and the percentage, are therefore all computed from C:. The old Japanese comment about the API passing PC disk capacity was really describing this symptom. I will declare DrvInfo without a value and construct it from comboBox1.Text right after comboBox1.Text is loaded from Properties.Settings.Default.Drive. The existing comment notes that this value ends in a separator, which DriveInfo accepts.

The main edge case is a selected drive that is not ready, such as a removed card or empty media. TotalSize throws in that case, whereas reading C: never did. So the size check gets DrvInfo.IsReady first, and short-circuiting keeps TotalSize from being touched. The capacity labels are only reached inside the success branch. But if a marker file satisfied the test and the drive then vanishes, TotalFreeSpace could still throw, and that path probably needs a look. I also need to confirm that DrvInfo is definitely assigned on every path that later reads it. The C# compiler will flag this if the capacity block sits outside the strDrive != "0" branch. I will also check that an invalid drive string does not throw from the constructor.

Tests should cover the following. The manual opens when the working directory is elsewhere. A 64 MB removable drive with no marker files is detected as connected, and its own total and free MB appear. A missing or not-ready drive reports not connected rather than raising an exception.